The Q key (5000 gold) and the N key (tournament reward) work in every build, so any player can use these cheats. They should only work in a development build, and the tests should confirm that they do nothing otherwise.

Right now GoldManager.Update calls EarnGold(5000) whenever Q is pressed. TournamentManager.Update sets reward and saves it to PlayerPrefs whenever N is pressed. Neither checks the build type. The simplest fix is to guard both handlers with Debug.isDebugBuild. That keeps the keys working for developers and turns them off in release builds. Removing the keys outright would break the many tests that use "key Q" to fund purchases.

Because of this, every test that relies on Q or N has to opt in by setting Debug.isDebugBuild = true before pressing the key. That covers the menu test that clicks through the start screen, and the store and tournament tests probably need the same. The renamed menu test should first press Q and N on a fresh start without the flag, wait a short time, and check that gold is unchanged and TournamentManager.reward is still false. Then it turns the flag on and checks that Q adds 5000. The host program also needs a switch that turns on a development build so the keys can be used by hand.